When a range is being synced from the remote and a new item is added locally while that sync is still waiting for its answer, the stale answer can delete the new item from the local store, or restore an older copy over a newer put or delete. Local writes should survive a remote read that started before them.

In SyncedStorage, Add, Put and Delete write to _local first, and only then, if SyncOnWrite is set, go through Write to reach _remote. A Range sync that is already in flight later compares the remote answer with the local range and reconciles the two. There is already bookkeeping for this: _updatedKeys, guarded by a lock on _updatedRanges and stamped from _nextStamp. But the key is probably only marked somewhere later in the write path, so there is a window between the local write and that stamp. An older remote answer that lands in the window sees "a1" locally, not remotely, and deletes it.

My fix is to stamp the key under that same lock before touching _local, in all three methods. In Put the stamp goes after the delta read of the existing value and just before the local put. I skip it when SyncOnWrite is off, because then nothing is headed for the remote, and treating the key as newer than remote data would be wrong. I still need to check that the range reconciliation really compares against these stamps. The test holds an Add after its local write, answers the remote Range with an empty set, waits until the sync has read the local range a second time, then waits 100 ms, releases the Add and awaits it, and then asserts that "a1" is still stored locally.